When I close the notebook window with unsaved changes and answer "Yes" to saving, the window closes even if I then cancel the save dialog or the file cannot be written. My edits are lost. Closing should stop, and the notes should stay marked modified, whenever the save does not happen.

In the closing handler, a "Yes" answer calls Save_Method(SaveMode.save) and then lets the close go ahead, whatever the save did. Save_Method catches every exception with a bare catch that only clears IsAlreadyBeingSaved, so a failed write is silent. When the user cancels the save dialog, nothing stops the close either. Save_Method reports nothing back, but rtfTreeView.Modified probably stays true after a cancelled or failed save. So I set e.Cancel from it rather than adding a return value. The two other prompt paths that save before going on get the same check and return early.

The catch should name the error in a message that starts "Die Daten konnten nicht gespeichert werden." It also needs to restore the file watcher. A SaveToXml that returns false must not become the opened file. The test should cover two cases. In the first, cancelling the save dialog keeps the form visible. In the second, OpenedFileName points into a missing folder and IsAlreadyBeingSaved is set. That case must show the message, keep the form visible and leave Modified true.